Importing recurring events fails when a monthly or yearly rule has no BYMONTHDAY or BYMONTH value, for example a plain "FREQ=MONTHLY" or "FREQ=YEARLY" rule. The conversion indexes the first element of an empty list and throws, so valid recurrences cannot be read. Such rules should be accepted, with the missing day of month or month taken from the event's start date. That matches how these rules are normally understood.

In the conversion of an iCalendar recurrence pattern, the Monthly branch without BYSETPOS sets result.DayOfMonth from rPattern.ByMonthDay[0]. The Yearly branch always sets result.Month from rPattern.ByMonth[0], and its non-BYSETPOS path also reads ByMonthDay[0]. A bare FREQ=MONTHLY or FREQ=YEARLY leaves those lists empty, so the indexing throws. Under the usual reading of such a rule, the event repeats on the start's day, and yearly also in the start's month. So the fallback should be evt.Start.Value.Day and evt.Start.Value.Month. I'll use DefaultIfEmpty(...).First() on each list. It keeps the "first value wins" behaviour and fits on the existing line. I'll also update the comments so they describe the fallback. The BYSETPOS paths stay as they are.

This assumes evt.Start has a value whenever a recurrence rule is present, which I should confirm. The sibling conversion that works on rRule and pattern.StartDate has the same ByMonthDay[0] and ByMonth[0] indexing and needs the same fallback, written with an explicit Count check. Tests should cover four cases. A bare monthly rule should give DayOfMonth equal to the start day. A bare yearly rule should give both the start month and the start day. A yearly rule with BYMONTH=3 but no BYMONTHDAY should give Month 3 and the start day. Rules with explicit values should still use the first listed value.